The domain-extraction helper in the spider's helper namespace declares a temporary string that exists only to be assigned and then returned at the end of the method. It adds noise to an already branchy function. Tidy it up so the tail reads directly, with behaviour unchanged.

The method finds the last dot, takes the suffix after it, and picks a domain start index, by default the second dot. It adjusts that index depending on whether the suffix is in countriesWithNoSLD. At the end it assigns the lower-cased substring after iDomainStart to a local r and then returns r. The local is declared well before it is used and is read only once. Returning the expression directly removes the declaration and the extra statement, and puts the result next to the comment that says only this path lower-cases.

This is a pure refactor. The early returns keep the original case. The final path still calls Substring(iDomainStart + 1).ToLowerInvariant(), so when iDomainStart is -1 the whole host is returned, lower-cased, as before. Nothing outside the method changes. The existing tests for mixed-case hosts, hosts with no second-level domain, and hosts that are already domains should pass unchanged, which is the check I'd rely on.